Two CSV export handlers in the UI set the default save-file name by passing a plain literal, with no placeholders or arguments, through string.Format. This is pointless indirection that reads as if formatting happens. The default names should be assigned directly, with exported filenames unchanged.

In both export handlers, the one writing "Birthdays in CSV .csv" and the one writing "export in CSV .csv", the code builds a SaveFileDialog, sets a CSV filter, and assigns FileName via string.Format called with only a literal. With no format arguments, string.Format returns the string as-is. The string contains no braces, so nothing could throw or change. The call adds nothing but noise and likely an analyzer hint. Assigning the literal directly yields the identical value, so behavior is unchanged.

I'm keeping the names exactly as they are, including the odd space before ".csv". Changing the default filename would be a separate, user-visible decision. I'm also not pulling the duplicated dialog setup into a helper, since that's beyond this cleanup. Other string.Format calls with no arguments elsewhere probably deserve a look too. A test would only need to confirm the dialog's default FileName still matches each literal.